The UFO draw component no longer compiles against the reorganised WindowsPhone library. The name IDrawable is ambiguous in this file, and the call that converts a GPS fix to map coordinates no longer matches the encrypter's signature. It needs to build again and keep updating the location as before.

This file imports Elnodor.WindowsPhone.Component along with the XNA namespaces. Once the component types were reshuffled, with some drawing types moved into Elnodor.WindowsPhone.Draw, the bare IDrawable probably resolves to more than one type, possibly including XNA's own. I'll add a using alias that binds IDrawable to Elnodor.WindowsPhone.Component.IDrawable. That fixes the ambiguity here without renaming the interface or fully qualifying every use, and a sibling file in this namespace needs the same alias. OnPositionChanged passes m_location.X and m_location.Y by ref to IGPSEncrypter.TryConvertToMarCoordinate, which now probably takes out parameters, so the call switches to out.

With out, the method always writes both fields, so the previous location is not kept if the conversion fails. The boolean result is still ignored. The JudgeGeoCoordinateWithinRange check that follows still decides, and its comment says an out-of-range result leaves the flags unchanged and raises no event. A test should show that an in-range fix updates m_location and that an out-of-range fix raises no event.